The deck tests cover stiffener lookup by ID, by plane and by box, but not lookup by a point with a tolerance. A regression in point-based lookup would go unnoticed, so the test should pin down which stiffener a point hits and when a point hits none.

The deck test already checks GetStiffeners with Plane.GetXNormalInstance(7), which returns only "S:2/DECK1", and with a Box whose x range ends at 5.5, which returns only "S:1/DECK1". It also checks that GetStiffener returns null for an unknown ID. GetStiffenersByPoint on the deck is not exercised at all. I want one positive and one negative case next to these lookups, reusing the same fixture so no new setup is needed.

For the positive case I pick a point at x = 7, the same x where the plane query finds S:2, with y = 0.05 and z = 10.05 and a tolerance of 0.01. I expect exactly "S:2/DECK1", compared by ID. For the negative case I keep y and z and move x to 5.5, which is probably at or near where S:1's extent ends, and assert an empty result. This pins down that a point must actually lie on a stiffener within the tolerance, not merely near its bounding region. I still need to check the stiffener geometry to confirm both coordinates behave as intended.